Setting the category code on the cascading category selector sometimes leaves the middle and small combos stale. This happens when the large combo is already on its first entry. Also, after an error during the cascade, later selections can stop refreshing the dependent lists. Both cases should refresh reliably.

The code setter resets the cascade by assigning cboLargeCategory.SelectedIndex = 0. The comment relies on that reset to refill the middle and small lists. When the index is already 0, the assignment changes nothing, so no change event fires and the dependent lists keep whatever they held before. I will check for index 0 and call SelectedValueChanged directly with the large combo as sender. Otherwise I keep the plain assignment. I won't force a change through a temporary index, because that would run the cascade twice and could flash a different selection.

In the catch block of SelectedValueChanged, the error is only reported. m_CheckSelectCombo is probably a guard that marks which combo is being handled. If an exception skips its reset, later events for that combo are probably ignored. I will clear the guard in the catch, but only when it equals the sender. Tests should cover setting a code while the large combo sits at index 0, and a cascade that throws followed by another selection.